Some locals in the soccer game scripts have generic names like `vector`, `num` and `gameObject`. They say nothing about their purpose, and `gameObject` shadows a MonoBehaviour member. I want these renamed to describe what they hold, so the code reads clearly, with no change in behaviour.

At the end of its update path, Soccer_Joystick builds a Vector3 called `vector`. It divides joystickThumb's local x and y by xDistanceLimit and yDistanceLimit and assigns the result to baseMovementDirection. The name hides that this is the normalized movement direction, so I'll call it `direction`. The same kind of naming shows up in Powerup. The random pick from UnityEngine.Random.Range(0, 3) is `num`, which I'll make `roll`. The loop variable over InGameState_Script.instance.players is `gameObject`, which hides the component's own gameObject property and invites mistakes. I'll make it `player`.

This is a rename only. I'm not touching the logic, bounds or calls. In Powerup, `_col.gameObject` is a member access on the collider, so it stays as it is. The only risk is missing a use of the old name; the compiler would catch that for `vector` and `num`, but a missed `gameObject` inside the loop would silently bind to the component's own gameObject property. A quick play check should show unchanged joystick steering and powerup pickups.